The dynamic-tables list query sorts its table names with an ordering-enum member name that does not match what the SqlDom ordering enum defines, as part of a wider mismatch of operator and enum names. The data-access code should use the framework's canonical enum names consistently so it compiles cleanly.

In the tables-list data layer, the select statement picks the table name, description and id from m_TableTablesName and orders by tblNameFieldName using OrderTypes.Ascending. The SqlDom OrderTypes enum defines Asc and Desc. The related data-layer files across EADynamicTables use mixed spellings: OpAscending, OpNone/OpAND, opEqual, AndOperator/EquivalentOperator, Nothing/Equal, OpInner/Inner. They are being settled on None, And, EqualTo, InnerJoin and Asc. I switch this call to OrderTypes.Asc so it matches that convention.

The enum is also getting alias members (Ascending, ASC and the matching Descending forms mapped to Asc and Desc), so the old name would probably still resolve. I still prefer the canonical name here, because the aliases are only a compatibility layer and the neighbouring files all move to Asc. The sort behaviour itself stays ascending by table name. A test should check that the generated SQL still orders by that field ascending, and the remaining EADynamicTables files still need a look for leftover old names.